The fleet and route UI tests each build their test airline through a private helper that hand-writes the insert JSON. Other test classes need the same kind of airline and would end up copying it. The screen-polling check these tests use is borrowed from the account test class. Airline creation and screen polling should be shared test helpers, not copied per class. Separately, the "buying needs funds" test taps the cheaper plane and immediately tries to buy it. It does not first confirm that the selection took effect, so it can exercise the wrong plane.

Right now the fleet test class has its own static NewAirline(owner) that calls Api.Insert on "Airlines" with a literal JSON string. The string sets userId, an airlineName of "Fleet " plus the owner id, founder "F", difficulty "MEDIUM" and isCargo false. Every test here calls it, including the non-owner test, which only needs some airline owned by another user. Its Shows polling helper comes from WelteRelAccountTests through a using static. That helper checks device.Screen() for the text every tenth of a second for up to five seconds by default.

Neither helper belongs to its current owner. Creating an airline is a plain data setup step like Api.NewUser, so I'm putting it on Api as NewAirline(owner, name). Callers pass the name, so the fleet tests keep "Fleet " plus the user id and the non-owner test can just say "Other". I need to check that the Api version writes the same founder, difficulty and cargo flag as the old JSON. Difficulty probably affects starting funds, and the price checks depend on what the airline can afford. The simpler option would be to keep the local helper and move only Shows, but that leaves the JSON ready to be copied into the next test class that needs an airline.

Shows moves out of the account tests into a shared static Screens class. Both this file and the account test file then import it with using static Tests.Screens. Call sites stay the same: Shows(device, text) and Shows(device, text, seconds). The account tests drop their internal copy. I'm keeping using static Tests.WelteRelAccountTests here, because this file probably still uses something else from it, such as the sign-in flow behind Fleet and Routes. Once Shows is gone from there I should confirm that import still resolves something, and remove it if not.

The real behaviour fix is in BuyingNeedsTheFundsAndAPlaneNotOwned. The test first selects plane 4, checks that "$180,000,000" is displayed, tries to buy and dismisses the dialog. Then it taps plane 0, marks the airline as owning the A320 and taps btBuyNew, expecting "You have already purchased this plane". Nothing waits between the tap on plane 0 and the buy. If the selection hasn't registered yet, the buy still targets plane 4. That is the unaffordable plane, so the test would either get the funds dialog or pass for the wrong reason. I'm adding a Shows check for "$45,000,000" right after the tap so the buy only happens once the screen shows the cheaper plane's price. That price string should be checked against what the screen renders for plane 0.

Ordering matters in that test. The Own call has to stay after the selection is confirmed and before the buy, because the point is that the ownership check fires on buy, not the funds check. The non-owner test also calls Own on an airline whose owner is a different user than the signed-in one. With the shared helper, that setup is unchanged apart from the airline's name.

The tests should still pin down the same things. The funds and rating display and buy/sell/select flow for owners, select-and-report only for non-owners, rename, route start, route CRUD and validation, and a flown route turning inactive. In the buying test, the visible price of the selected plane must appear before any buy attempt is judged.